When a table is picked in the table and seat picker, the order's table box gets only the table number as text. The order's save reads the table's id from the box's value, so the order does not record which table was chosen. The pick should carry the table's id too.

Today the picker's OK handler copies the TableNo cell of the current grid row into txtTable.Text and the seat combo's text into txtSeat.Text, then closes. Nothing sets the box's ControlValue. The order's save reads TableID from that value, so it gets nothing useful from the picker. The tests that expected "seat 1" where "seat A" is now expected probably come from this missing link. I keep the visible text as the table number, because that is what the user expects to see. I also set txtTable.ControlValue from the row's TableID cell, using FormattedValue as the TableNo cell already does.

I still need to check that the grid actually has a column named "TableID", even a hidden one, or the cell lookup throws. The null CurrentRow guard already covers the case where nothing is selected. I update the class summary to say the id goes into the box's value. A test should take an order through the picker and assert that the saved order carries the chosen table and seat A.